Tests that touch fixed locations on the machine, such as the DorteTiaDesktop config folder and the shared log files, do not leave them as they found them. The config-list test can leave behind folders it created, and each test handles cleanup in its own ad hoc way. Running the suite should leave existing files with their prior content, and should leave nothing new behind.

Right now the config-file-list test builds three id-named files plus DorteTia.Config.db, adding the plain db to its delete list only when it did not already exist. It calls Directory.CreateDirectory on the DorteTiaDesktop folder under TestFolders.Welnetix and never removes it, so on a clean machine that folder and probably its parent stay behind. The log tests each have their own try/finally. One deletes its log; another saves and rewrites the text of the Unknown log. The launcher configuration tests delete their log outright, even if it existed before. I want one disposable helper that records each file's bytes, or that the file is absent, and also the topmost folder missing above it. On Dispose it writes the bytes back or deletes the file, then removes those folders.

In this test I can then treat all four files the same way. I simply write empty content to each, including an existing DorteTia.Config.db, because its bytes come back on dispose. The order matters: the helper has to record state before CreateDirectory runs, or the missing folders would go unnoticed. The assertions stay the same. The list must contain the plain DorteTia.Config.db. Among names carrying the id, only the single-segment .db file may appear, so both the .extra.db and the .txt files are excluded.